When the process runs under a culture that uses a decimal comma, such as Czech, the model file we write for the ActiveX model manager contains numbers like "2,5" and "0,05". The model manager expects a decimal point, so doses, durations, weights and simulation lengths are misread and simulation results come out wrong. Numbers written to the model file must be independent of the user's regional settings, and a test should guard this.

The event-writing code builds its lines by string concatenation, for example "" + dose and "Flow(" + qec + ")", and calls bare ToString() on evt.bw, evt.ccr and evt.conc. The Duration line is written from "" + hours, and the other writer uses ToString("0.00") or ToString("0.0") with no provider. All of these use the current thread culture, so cs-CZ emits commas. The dates already pass CultureInfo.InvariantCulture in one writer, but in the other writer Sys.Toff and Pat.BDate are formatted with fmtday and no provider, and the separator characters could change there too. The fix is to pass the invariant culture at each numeric format site. For the nullable values that means .Value.ToString(CultureInfo.InvariantCulture). The dates in that writer get the existing invar as well. Integer counts such as num and nec can stay as they are, since they have no decimal separator. Setting the thread culture globally before writing would be fragile: it leaks into UI code and breaks if the code runs on another thread. WriteEvent probably needs the same treatment, and I still need to check the rest of that method.

The test switches CurrentCulture to cs-CZ and restores it in a finally block. It builds a one-compartment model with V1 = 50 and CLm = 5, plus a fractional dose of 2.5 so that a comma would really matter. It then simulates and checks that the first C1 output equals 2.5/50 to nine places and that the last time point is 22.